When UpdateDate1400 corrects an item's date, the item stays in the list of items with wrong dates. Fetching the list again shows rows that have already been fixed, so users cannot tell what still needs attention and may apply the same fix twice. Once an item's date is written, it should drop off the list. If the write fails, the list should stay as it was.

Today DsItemWithWrongDateBaseDAO.Update loops over the rows. For each one it runs an UPDATE that sets the named field to NewDate, keyed by IDName and ItemID. Nothing removes the row from the item list's own table, so FetchAllItems keeps returning it. I'll add a DELETE on that table, keyed by the row's DummyID column, right after each UPDATE. Both statements probably share the transaction the service already opens around Update, so a failure rolls back the date and the removal together. That should still be confirmed. Rebuilding the list or filtering by comparing dates would be the wrong fix. The list is a stored table, and deleting the handled row is the direct answer. I'll also update the class summary.

The existing test updates every item, which cannot show that only handled items go. I'll change it to update only items[0]. Then invoice 1 gets the new date, invoice 2 keeps 2020-03-22, and a fresh fetch returns a single row with ItemID 2. The failure test should assert that both rows are still listed after the DbException. The example program can also print how many items are still listed.